Right now a signed-in user can open or delete any message just by changing the message ID in the URL, even when they neither sent nor received it. Viewing someone else's message also marks it as read for them. The delete action, and another action that ends by going to a caller-supplied return address, will also send the browser to any outside site. Only the sender or recipient should be able to view or delete a message, and redirects should stay within the application.

The view action loads a Pub_MessageUser by ID and marks it read without checking who is asking. Delete calls DeletePub_MessageUser(ID) with no check at all. I can get the caller's identity from the encrypted "Solmedex" cookie: the view action probably already reads UserID from it earlier in the method, and in Delete I'll decrypt it the same way and parse UserID. I'll resolve that to User_UserID via Pub_User.SelectPub_User and compare it with both MessageUser_UserID (recipient) and Message_UserID (sender). If it matches neither, I'll throw UnauthorizedAccessException. In Delete the existing catch puts the message in TempData["Error"], so the user is redirected with an error rather than a crash. I still need to check how an exception from the view action is handled. I also need to check what SelectPub_User returns when there is no cookie and UserID stays 0. I'm reusing the cookie pattern instead of adding a helper so this change stays in one place.

For the redirects, I'll pass returnUrl through only when Url.IsLocalUrl accepts it, and otherwise fall back to Url.Action("Index", new { ID = 1 }). This also covers the default empty returnUrl, which IsLocalUrl rejects. Tests should cover these cases: a third party's ID is refused and the message stays unread and undeleted, both the sender and the recipient still succeed, and an absolute outside returnUrl lands on Index.